The authoritative TCP test reads the server's reply with a single Read into a 512-byte buffer and assumes the whole length-prefixed message came back at once. TCP may split it, so the test can fail intermittently. It should read the full framed reply before checking the answer.

Today the test sends the first length byte, pauses, then sends the second with the query. It does one S.Read into a 512-byte buffer and hands Parse everything past the first two bytes, with n - 2 as the length. Nothing makes one Read return the whole reply. A short read leaves the message truncated, and a reply longer than the buffer would be cut off. The two-byte length prefix is skipped without being used.

ServerFixture already has ReadAll, which loops until it has N bytes and throws EndOfStreamException on early close. I'll make it internal and use it in two steps here. First I read exactly two bytes and build the big-endian length from L[0] << 8 | L[1]. Then I read that many bytes and parse the buffer with its full length. This follows the framing instead of trusting one Read, and a reply that ends early fails loudly rather than as a parse error.